The IO signal list control misbehaves. While enabled, painting walks one row past the end of the signal list, which can fail or draw a phantom row. Every font or size change also leaks a bold font handle. The list should draw exactly one row per signal and should not leak GDI resources.

In the paint path, the loop that draws rows while the control is enabled runs from 0 while `line <= signals.Count`. That is one pass too many. On the last pass, indexing into `signals` probably throws, or at least a row with no signal behind it gets processed and striped by the `line % 2` alternation. The fix is to make the bound exclusive, `line < signals.Count`, rather than adding a guard inside the body. An empty list then draws no rows at all.

`CalculateCharSize` allocates a new bold `_fontBold` from `Font.Name` and `Font.Size` every time it runs and never releases the old one, so GDI handles pile up. I'll dispose the existing instance, with a null check for the first call, before creating the replacement. The `Graphics` from `CreateGraphics` probably deserves the same look. Anything still holding the old `_fontBold` also needs checking. A test should paint with zero, one and several signals and check that nothing throws and the row count matches.